When the bus crashes, repeated collisions with "hit" objects, or a "hit1" trigger reached after a crash, each start their own failure sequence. Several fail flows then stack up, and chek is decremented more than once. Each crash should run the failure sequence exactly once.

Today OnCollisionEnter reacts to every collision tagged "hit". Each one decrements chek, plays crashh and starts Waitfor1 with no guard, so a bus that scrapes an obstacle several times queues several failure coroutines. The "hit1" branch in the trigger handler destroys the object it touched. That stops one object from firing twice, but a different "hit1" object reached after a "hit" crash still starts another sequence. Both paths already hide the cantrol controls once a crash begins, so cantrol.activeSelf tells me whether a crash is in progress. I'll require it to be true in both conditions and update the comments.

I prefer this to a new boolean flag because it reuses state that already exists and stays in step with the UI. The risk is anything that shows the controls again before the level resets. That needs a look, because it would re-arm the handlers. A test should drive two "hit" collisions in a row, then a "hit" followed by a "hit1", and check that chek drops only once and only one failure sequence runs.